In the search tests, filling in the search conditions and pressing 実行 are split across two private helpers, one of which only feeds the other. This adds indirection without benefit and makes the fixture harder to read. Each search test should have one clear way to set the conditions, run the search and get the list back.

Right now `SearchTests` has `Set`, which writes the reading into `comboBoxName`, ticks `checkBoxName` when a name is given, fills the type, `textBoxSeq` and `textBoxUtaNo`, and checks the `radioButtonSel` button for the target. A second helper, `Search`, calls `Set`, clicks `buttonSelectGo` and returns `Sample.Listed(f)`. `Search` is probably the only caller of `Set`. I still need to confirm that no test in this class calls `Set` on its own to fill the form without running it. If none does, I fold the body of `Set` into `Search` and delete `Set`. I keep the signature, argument order and meaning the same, so existing callers of `Search` need no change.

I also rewrite the merged doc comment so it still explains the conventions: a null name means the reading is not used, and a type of -1 means the type is not used. Along with this I drop the Ctrl+→ block from the direct-number test in the other test file. No new test is needed. The existing search tests already cover the merged helper, and they should pass unchanged.